The tray service controller carries bookkeeping that nothing uses. While the start and stop helper runs, the code records the helper's process id in a static field and clears it afterwards, in several places. It also has a private helper that kills a process by id, but nothing ever calls it, and it imports a namespace it does not need. This clutter makes the start/stop flow harder to read and suggests a cancel path that does not exist. Please remove it without changing how starting, stopping or exiting behaves.

Today StartService and StopService launch ServiceManagerEx.Exe from the startup folder with "start" or "stop", store the returned process's Id in the static processId, block on WaitForExit, and then set processId back to 0. The catch blocks also reset it before rethrowing, and Main sets it to 0 after Application.Run returns. The only code that could use an id is KillProcess, and it takes its own processId parameter rather than reading the field. Searching the class, I find no caller for KillProcess. So the field is written in several places but never read in any way that matters, and the kill helper is dead code.

I am deleting the field, every assignment to it, and KillProcess, rather than wiring the field up to some cancel or kill on exit. Adding that would be new behaviour nobody has asked for, and the blocking WaitForExit already keeps the menu thread tied to the helper's lifetime. With the field gone, the catch blocks simply rethrow as before. The comments that only explain when the reset in Main is reached become meaningless, so they go too.

I am also dropping using System.Threading. I see nothing in the file that needs it, and leaving it next to System.Timers invites an ambiguous Timer reference. I still need to confirm the file compiles without it. A check should show that start and stop still launch the helper with the same argument and wait for it to exit, that a failure in Process.Start still reaches the caller, and that exiting from the tray still ends the message loop normally.